When GameLogic tears down, some event subscriptions stay in place. These are the room-entry callback on the remote adapter and the drag start and drag release input callbacks. A destroyed or replaced game instance can then still receive callbacks and act on stale state. Every subscription should be undone symmetrically.

Right now the remote-adapter cleanup detaches OnGameFinished, OnPlayerLeft, OnPlayerJoin, OnRoomOperationFailed, OnNetworkDisconnect, OnRetrieveHistory and others. It does not detach OnEnterRoom, which is probably also wired to OnPlayerJoinEvent where the handlers are registered. Likewise, the input cleanup removes TapHandler and DragHandler plus GameMenuUI.OnQuit, but leaves DragStartHandler and DragReleaseHandler holding OnDragStart and OnDragRelease. Because these are static or long-lived publishers, the leftover delegates keep the old GameLogic reachable. They also fire into it after the scene reloads, and they double up if a new instance subscribes again.

I'm simply adding the matching -= lines next to their siblings rather than restructuring the cleanup. This keeps the pattern the file already uses. Removing a handler that isn't attached is harmless, so order doesn't matter. I should still check the subscription sites to confirm these pairings are exact. A test should load, unload, and reload the game. Then it should verify that a single drag or room entry invokes exactly one handler on the live instance.